The stretch-mesh launch test (J29) repeats the whole game-startup sequence inline: start the game, open Beach level 1, wait, skip the intro panel and close the tutorial. It only does this because it has to change the player prefabs before the level loads. Every other test gets that sequence from the shared setup helper. The duplicate can drift out of sync with the helper. The test should reuse the shared startup path and still be able to adjust prefabs at the right moment.

Right now `Play()` runs `Scenes.StartGame()`, opens Beach level 1, runs the host for 8 seconds, then taps through "SetSkipPanel" and probably the tutorial close. J29 can't call it, because it has to null `ScootchObj` and empty `meshAnim` on the Series1 and Series2 prefabs after the game starts but before the level instantiates the player. So it copies the helper body by hand. If the helper's startup steps change, this test quietly goes stale.

I'll give `Play` an optional `System.Action` that runs between `StartGame` and `OpenLevel`. A null default means existing callers keep their exact behaviour. The other options are splitting `Play` into a start part and a finish part, or passing a list of prefab tweaks. The first spreads one sequence across two calls, and the second is too narrow for a single use. J29 then passes its prefab-mutating loop as a lambda. It probably discards the returned controller, since it drives the test through `Scenes.Land` anyway. The test has to keep its original point: with no stretch mesh, a launch still compresses the stickee into the ground past the full squeeze. The hook must run before the level loads, or the level would instantiate the unmodified prefabs and the test would pass for the wrong reason.